In the template properties form, schedules picked for readers in the grid's schedule combo are not reliably saved when the user presses OK under Mono. The reader gets the wrong access or none, and the template's cards are not updated as intended. The current test hides this because it writes the cell value directly and calls the save routine, skipping the combo the user actually uses. I want each reader's chosen schedule stored for the template, including the first edit and the last one. I also want a test that drives the form the way a user does, so this cannot regress unnoticed.

Today the schema column of dataGridViewLasare is bound to a list of tblSchema. The list starts with a local "Ingen behörighet" entry numbered 0, and the column uses fltNamn as DisplayMember and fltNr as ValueMember. Rows are filled with the schedule number as a byte. SubmitData casts each cell to byte and skips 0. That works when the value really is a byte, which is exactly what the existing test sets before calling SubmitData through reflection.

Under Mono a real edit behaves differently. The combo cell keeps the text it shows, so after a pick the cell holds the schedule's name and not its number, and the byte cast no longer holds. There is a second problem: Mono creates the form's BindingContext on the first edit of a cell and ends that edit with the still-empty combo's text, so the first choice the user makes is lost.

I won't fight the binding. The column will hold names. Its items are the schedule names in the same order as a kept list of the form's schedules, with the placeholder first. On save I map a cell back to its number by the name's index in the items, then into that list. I also give the grid the form's BindingContext up front, before any edit can happen. Rows load with the name of the matching schedule, and a missing schedule still shows as no access. One edge I should keep in mind: looking up by name takes the first match, so two schedules with the same name on one estate would save as the earlier one. That probably deserves a look separately.

The test has to change to exercise this path instead of bypassing it. It should show the form and use two readers and two schedules, so that both the first-edit loss and the hand-off between rows are covered. The setup adds a second reader "Kontor" on the same central and a schedule "Kväll" numbered 4 alongside "Dagtid" numbered 2.

For each reader, the test makes the schema cell current, begins the edit, and sets SelectedItem on the editing ComboBox. Moving to the next row ends the previous edit, and an explicit EndEdit closes the last one. It then goes through the OK button's click handler rather than SubmitData. The assertions pin down, per reader, that tblMallBehs holds schedule 2 for the first reader and schedule 4 for the second. The test also checks that the central still has its cards queued for resending.